On Mono, refreshing the check list can fail when the grid's current row index is no longer valid for the grid's data. This happens, for example, after a search that finds nothing. A later search that does find rows should show them. Today the refresh can break instead, so those results are never displayed.

Before assigning `myTable` as the new `DataSource`, the code calls `UnSelect(CurrentRowIndex)` whenever `CurrentRowIndex >= 0`. That call works around Mono keeping the old row selected in a shorter list. The problem is that `CurrentRowIndex` can be non-negative while the grid's current data has no such row. The likely cases are a `DataSource` that is still null or an empty table left by a search with no hits. Unselecting a row that is not there probably throws, and the following search never populates the grid.

I'll keep the workaround but only unselect when `DataSource` is non-null and the index is below the current table's `Rows.Count`. I cast `DataSource` to `DataTable` because that is the only type assigned to it here. Dropping the unselect entirely would bring back the stale-selection issue. The same guard belongs in every form that uses this pattern. A test should run a search with no hit, then a search with a hit, and assert that the grid shows the matching row.